When an administrator registers a patient or a clinician, the new account always gets the same fixed password, Test@123. Every such account shares one known password. Each new account should instead get its own password. That password should be sent to the person in the registration mail and WhatsApp message, and the old fixed password must no longer log in. The test suite has to keep working once this holds.

The shared test helper assumes every account made through NewPatient or NewClinician has the password Test@123. Its comments say so, and tests across the suite call TokenOf(email, "Test@123") to act as that user. Once registration hands out a generated password, each of those logins fails. The tests can no longer know the password ahead of time. They have to learn it the way the user does, from the message the account receives. Reading it from the database probably won't work, because the stored value is likely not the plain text. Returning it from User/GetById or the save response is not an option either, since GetById should not expose a Password field at all. So I'll read the first mail sent to the address, using the existing MailsTo(email, 1). I'll match "password: " followed by word characters, which stops at the trailing "<br />". I'll also add a single-argument TokenOf that logs in with that value.

This relies on the registration mail being the first one to that address and on the generated password being purely word characters. The test asserting exactly ten of them guards the second point. Every TokenOf(…, "Test@123") call site and the helper comments need updating. The tests should pin down that the mail body carries a ten-character password, that the WhatsApp message carries the same one, that logging in with it works, and that Test@123 is refused.